Several UI source files carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings and hides which dependencies each file really has. The wanted outcome is that every file imports only the namespaces it actually uses, with no change in behaviour.

This file imports `Enterprise.Common`, `Enterprise.Common.XmlSerialization`, `Enterprise.Configuration.Persistence` and `Enterprise.Ui.Mmc`. As far as I can tell, nothing in it resolves a type through any of them. The more specific namespaces it uses, such as `Enterprise.Common.ActiveDirectory`, `Enterprise.Common.Threading`, `Enterprise.Ui.Mmc.InputServices` and the `Presentation` sub-namespaces, stay imported. I'm only deleting directives. I'm not rewriting references with full names or adding aliases, because nothing needs them. The same cleanup applies to the related view-model and node files, which carry stray imports of namespaces such as `Dialogs`, `AsyncOperations` and `Localizing`.

The main risk is an extension method or attribute that resolves only through a parent namespace like `Enterprise.Common` or `Enterprise.Ui.Mmc`. Dropping that import would break the build rather than fail at runtime. XAML and code-behind that share these namespaces also still need a look. A successful compile with no new warnings is the real test. No behavioural test is needed, since no logic changes.